In the Mongo-backed data layer, user accounts cannot be read back. Any lookup that returns a "user" account fails with a NotImplementedException ("Need to add DefaultLanguage to User"). Only system accounts load. Clients also lose their url and app flag: on read they always come back with an empty url and as not an app, whatever was given when they were created. User accounts need to load fully, including default language and the impersonation setting. Clients need to round-trip their url and isApp values so that account and client features work against Mongo.

Right now getAccountRow sends the "user" type to getUserRow, and getUserRow throws NotImplementedException every time. Every account lookup that lands on a user therefore fails. getClientRow builds ClientRow with a fixed "" and false for the last two arguments, because url and isApp are not on the client document. The write paths are being extended alongside this. User create and update now store defaultLanguage, and client insert now stores url and isApp. The blocker on the read side is gone, so I can build a real UserRow.

For users, I map feedId, userId, accountId, disabled and createdUtc as required fields, using createdUtc.ToUniversalTime(). The text fields (names, title, phone, cell, location, emailAddress, department, defaultLanguage) go through optionalString, because optional() writes null for missing values. allowImpersonation is only set on update when it is non-null, so it may be absent. I read it as a nullable bool and don't assume false. A null document returns null, matching the other getters. For clients, I read url and isApp with ContainsNotNull guards. Clients seeded before these fields existed then still read as an empty url and not an app, and their loading doesn't break. I'm not running a migration over old documents.

Edge cases: older user documents without defaultLanguage or allowImpersonation, and client documents without url or isApp. I should check that the UserRow constructor's parameter order matches what I pass. I'll also update the getAccountRow doc comment, which currently says user lookups throw. Tests should round-trip a user with and without defaultLanguage and allowImpersonation. They should also cover a client inserted with url and isApp, and a legacy client document lacking both fields.